When overlapping walls are merged into new spans, the code that carries doors and windows from the existing wall onto the new span is written out inline. The same logic already exists as a shared helper used for the other source wall. Both walls should go through one path so the rule cannot drift between them.

In the overlap-merge loop, once `trywall` is accepted into `createNewWalls`, the code walks `curwall.doorOrWinList` by hand. For each entry whose `Position` passes `trywall.IsPointOnWall`, it queues a `CmdCreateDoorOrWin` with a fresh `GenObjectID()`, the same `BundleId`, `Position` and `IsWindow`, and `trywall.ID`. Right after that it calls `AddDoorOrWinCmds(neworgWall, trywall)`. That helper loops over `fromWall.doorOrWinList` with the same on-wall check and builds the same command. The inline block is a copy of the helper, plus a `Count > 0` guard that makes no difference because an empty loop does nothing.

I'll replace the inline block with `AddDoorOrWinCmds(curwall, trywall)`. I'll move its comment, that only doors and windows on the new span carry over and each gets a fresh ID, into the helper so the rule is written in one place. Behaviour should not change: same filter, same command arguments, and curwall's commands still come before neworgWall's. A test should merge two overlapping walls with openings on and off the new span. It should confirm the same create commands come out, each with a distinct ID and the new wall's ID.